Several REST calls in the Tableau controller misbehave. A failed request comes back as a bare status name such as "NotFound", so callers either crash on an XML parse error or treat a refused delete as done. When no server is reachable at all, sign-in fails with a null reference. Updating and adding sites go to the wrong URL, and the storage quota is never applied. Published workbooks and data sources send a dotted type such as ".twbx". Data sources drop their connection credentials. Downloads leave handles open. Failures should surface clearly, and the requests should be correct.

The root problem sits in tsWebRequest. On a WebException it casts ex.Response to HttpWebResponse and returns StatusCode.ToString(). That string is not XML. Callers like sign-in or tsAddSite pass it to LoadXml and fail with an XmlException. A caller that does not parse the reply, such as a project delete, sees a non-empty string and carries on as if it worked. When no server is listening, ex.Response is null, and reading StatusCode through the cast throws a NullReferenceException. I want the helper to rethrow the WebException untouched. The caller then gets the real failure, and Response, when present, still holds the server's error body. I considered returning an error XML document or a sentinel string instead. That would keep every caller guessing whether a string is a result, and it is exactly the ambiguity causing trouble now. Rethrowing also makes the getTsToken comment wrong, because a failed sign-in throws before that parser runs. I'll update that comment and the one on tsWebRequest.

Site management builds its URLs as "/api/2.0/sites/" + ts_site_id + "/sites/...". That nests sites under the signed-in site, which is not the resource path. tsAddSite should post to "/sites/", and tsUpdateSite should target "/sites/" + site_id. tsUpdateSite also writes its attribute as "storageQuote", so the server never sees the quota. It needs to be "storageQuota". The C# parameter name can stay as it is.

On the publish side, Path.GetExtension keeps the leading dot, so the query carries workbookType=.twbx or datasourceType=.tdsx. Trimming the dot gives the plain type name, and the comments beside those lines should say so. In both publish methods the catch block sets tsResult to "ERROR: ..." and then falls through to getUploadResponse(tsResult), which will probably choke on that non-XML text. Returning the error string straight from the catch keeps the error visible. The data source payload builds only a name and a project. The con_user, con_pass and con_emb arguments never reach the server. I'll add a connectionCredentials element carrying them, passing each through SecurityElement.Escape the same way twb_name is escaped.

The two download methods open an HttpWebResponse, its response stream and a FileStream, and dispose none of them on every path. Using declarations release all three when the try block leaves, whether normally or by exception. Their catch blocks also cast ex.Response and read StatusCode. With a null-conditional, a connection failure no longer throws out of a handler that is meant to swallow the error.

Edge cases follow from the rethrow. A WebException from a refused connection has no Response, so anything that inspects it must allow for null. Every caller of tsWebRequest now sees an exception where it used to see a string. Any code that compared against status names or expected XmlException probably needs a look. The existing tests that assert XmlException for a bad sign-in or a duplicate site must switch to WebException.

Tests should pin down several things. A wrong password, an unknown site, and a port with nothing listening should all raise WebException from tsLogin. Adding the same site twice should throw WebException and leave the site count unchanged. Deleting an already-deleted project should throw rather than pass silently. After tsUpdateSite with a quota of "100", listing sites should show storageQuota="100". A published data source's connections should list the user name that was given.